The platform layer for ESU command stations no longer builds against the current BrilaTor library, which renamed several enum members. The platform contract has also grown. Users can list the locomotives and accessories a station manages, but they cannot add one by its DCC address or remove one from the app. The read-only car on the programming track also lacks the function-key list and the store/dismiss members that managed cars must now provide. The goal is a platform that compiles again and lets users create and delete cars and switches by address, so layouts can be maintained without the ESU's own interface.

Right now this class reads decoder details by calling GetConfigurationVariable with eConfigurationVariableType.Value. It tracks locomotive types with eEsuLocoType.FunktionSpecial, Analog and undefined, and it sends station commands with eEsuPlatform2Commands.Get and Set. The library now names these Byte8, LOCO_TYPE_MISC, LOCO_TYPE_ELECTRIC, NONE, get and set. I'll map each one directly, because the meaning at every call site stays the same. The LOCO_TYPE_E branch in the locodesc parser still sets the electric type and everything else still falls back to the misc type. NONE keeps its role as the "no pending edit" marker that DismissChanges resets to and that the getters check. A nearby comment still says FunktionSpecial, and I should look at that wording while I'm in there.

I need Switch and iAccessory, so I'm importing BrilaTor.Models.Accessories. That probably makes DecoderModel ambiguous. Rather than dropping the import, I'll fully qualify the DatabaseEntry property as BrilaTor.Models.DataStore.DecoderModel.

For the new contract, AddManagedCar builds a Locomotive on CommandStation using the address as its initial name. It sets Decoder.Address only when Decoder is non-null, since I can't rely on a decoder being present. It calls CommandStation.AddCar, clears the managedCars cache so the next GetManagedCars rebuilds it, raises NewCarDetected, and returns an EsuPlatform2ManagedCar. AddManagedAccessory does the same with a Switch and managedAccessories, except that it raises no event. RemoveManagedCar and RemoveManagedAccessory unwrap the platform's own wrapper types, remove the underlying object from the station's list, and clear the cache. I considered patching the cached ObservableCollection in place. Nulling it matches how GetManagedCars and GetManagedAccessories already build the collection lazily, and it avoids two sources of truth. The managed car also gets a Delete() that removes its Car from Car.CommandStation.Cars. Delete does not touch the platform's cache, so callers that go through the platform should use RemoveManagedCar.

The programming-track car only reads a decoder, so its Functions returns an empty array and StoreChanges and DismissChanges do nothing. This fits the ShowSaveIcon => false it already reports. Inventing editable state there would suggest the values can be saved.

There are a few edge cases. The remove methods cast to EsuPlatform2ManagedCar and EsuPlatform2ManagedAccessory, so they assume the argument came from this platform. I need to check whether anything passes the programming-track car into RemoveManagedCar. Also, the EsuPlatform2ManagedCar constructor blocks on a "locodesc" get with .Result. That means AddManagedCar sends a command and waits on the station before it returns. It parses the reply, and int.Parse can throw when group 4 is empty. I'll keep that in mind for a freshly added car, which may not have a description yet. I still need to check whether AddCar or AddAccessory tells the station about the new object or only updates local lists.

Tests should check four things. First, after AddManagedCar the station's car list contains a car whose decoder address equals the argument, and a following GetManagedCars includes it. Second, NewCarDetected fires once. Third, RemoveManagedCar drops the car and the next enumeration no longer lists it, with the same add and remove checks for accessories. Fourth, the programming-track car reports an empty Functions array. Since the wrapper constructor talks to the station, the test station has to answer the locodesc request. The renamed enums need a test too: a "LOCO_TYPE_E" reply should give LOCO_TYPE_ELECTRIC, any other type should give LOCO_TYPE_MISC, and DismissChanges should leave the displayed type at its original value.